The ads setup only configures Android: the AdMob app ID and the banner, interstitial, reward video and Unity reward placements all have Android values only. On an iPhone build, ads start with Android IDs and won't serve correctly. iOS needs its own IDs so ads work on both platforms.

Right now GameScene builds the ads object and fills the Android fields on it: InterstitialPlaceIDAndroid, RewardVideoPlaceIdAndroid, UnityRewardPlaceIDAndroid and the other Android entries. AdsManager always passes AppIdAndroid to MobileAds.Initialize, and RequestAdMobRewardVideo always uses RewardVideoPlaceIdAndroid. An iPhone build therefore starts AdMob with the wrong app ID. I'm adding iOS counterparts on the manager and choosing between the two sets by checking Application.platform against RuntimePlatform.IPhonePlayer. Keeping the existing Android fields means current scenes and Android behaviour stay unchanged.

In the scene setup I set iOS values right next to the Android ones: app ID, banner, interstitial, reward video and Unity reward. That way every iOS field the manager reads gets a value. The field names don't match the Android ones exactly: InterstitialPlaceIdIOS versus InterstitialPlaceIDAndroid. So they need to agree with the declarations. The banner, interstitial and Unity reward requests probably need the same platform switch, and I still need to check them. A test should confirm that the scene assigns every iOS field and that the Android path keeps its current IDs.